Several job tests pass by reading internal counters and helpers instead of checking what the player actually sees or hears. Nothing confirms that the hole effect appears once the run starts, or that a collected gem appears as "+1" on the share screen. The cooldown indicators are not checked on screen, and neither is the skill's remaining-time label after activation. The music is not checked to stop on pause, and reaching the result screen by pressing escape after death is never exercised. The tests should check these visible outcomes, so that a broken UI or audio cannot slip through while the internal state still looks right.

Right now the job tests lean on game-side queries. The cooldown test checks `Game.GetCoolCount()` before the skill fires, which only proves the counter is right, not that the cooldown sprites are drawn. The result-screen test jumps there with `p.ToResult()`, a helper that probably bypasses the real input path. The gem test stops at `User.Instance.GetGemCount(id)`, and the pause test only checks `Time.timeScale` and hero position. A regression in the visible layer would leave all of these green.

I want each job to assert on the thing a player perceives. After the first move right, `Play.Hole().effectObject` should be active. After the gem run, I click `shareMenuButton`, wait a second, and look through `Engine.AllObjects()` for an active `gemCountPrefab` whose `tk2dTextMesh` reads "+1". For the cooldown, I count active objects whose `tk2dSprite` current sprite is named "ui_skill_cooltime_0" and expect `cooltime - 1`. The `tk2dSprite` component must be checked before I dereference it, because most objects lack one. I keep `Game.GetCoolCount()` for the zero case after the skill fires, since checking that no sprite is counted would be weaker evidence. Right after activation I wait 0.1 seconds, then assert that `Hero.Instance.skillRemainText` is visible for every skill except ids 5, 6 and 7. Those skills presumably have no remaining-time display, so that exception needs to match the game's rules exactly.

For pause, I assert that the first `AudioSource` on `Game.gameObject` is not playing. That assumes index 0 is the music source, which I should confirm. For the result popup, I replace `ToResult()` with `DieInRun()`, press escape, wait a second, and assert that `Game.GetState()` is `GameController.STATE.ST_RESULT` before continuing with the buy-popup steps. The escape-from-death path then has real coverage.

The short waits matter. UI often activates a frame or more after the state change, so each visual assertion needs enough settle time to stay stable without slowing the suite. A separate rule test covers the flight and teleport skills, so these job tests can stay focused on the visible feedback.